The ACT palette size (768 bytes, 256 colours) is written as bare numbers in more than one place: the TGA colour-map reader and the texture library's ACT size check. Give these one shared, named source so the two places cannot drift apart and readers can see what the numbers mean.

In TgaCodec, the colour-map path allocates a 768-byte rgb buffer. Its loop stops filling once mapStart + i reaches 256, so entries past the last slot are dropped. TextureLibrary separately checks for actEntry.Size == 768 before building an ActPalette. Both numbers describe the same ACT layout of 256 RGB triples, but they are spelled out independently. I'll expose them on ActPalette as FileSize and ColorCount, since that type owns the format, and use them in both files. I won't derive 768 locally as 256 * 3 at each site, because that would still duplicate the format knowledge.

The behaviour must stay exactly the same. The buffer stays 768 bytes, the slot cutoff stays below 256, and the truncated-map case still leaves later slots black. A test should check two things. A colour map with mapStart 200 and mapLength 100 fills only slots 200 to 255. An ACT entry of any size other than 768 falls back to the default palette.